Our enemies run on a shared behavior system, and it has been reworked. The property that lists which collision categories end a behavior now has a new name, and the texture and sound delegate types are no longer nested inside Hittable. This charging enemy still uses the old names, so it no longer builds. It should compile again against the new API and keep its current behavior: it charges, ends the charge on contact with Cat1 or Cat9, and keeps charging after a hit.

This enemy wires up its hooks in its initialisation. It builds the on-hit texture, direction-texture and collision-attack-sound delegates through Hittable-qualified types (Hittable.OnHitTextureFunction and the others). It also gives its charge behavior a collision_categories list of Cat1 and Cat9, and the CollisionCallback handles both reaching the target point and colliding. In the shared behavior code, the category list is now named collision_end_categories, and the delegate types are no longer nested in Hittable. The other enemies are getting the same renames, so this file only needs the same mechanical update: build the delegates with the unqualified type names and assign the same category list under the new property name. I leave the Enemy-qualified on-hit sound and die sound delegates as they are, because those types were not moved.

One thing to watch: the swarmer now calls the collision attack sound with no argument. So the signature of CollisionAttackSoundFunction1 probably changed too, and I should check that it still matches the delegate. I should also look at how the standard collision attack invokes that sound. For testing, a build is the main check. After that, a check that the charge ends only on Cat1 or Cat9 contact, picks a new wall target, and keeps charging after a hit.